The diagnostics service that scans method bodies for GetCommand calls still names that method through InstrumentProvider. GetCommand is now meant to be reached through Instrument. The reference should follow it so the service keeps building and keeps telling which commands an instrument implements.

Both checks in this service walk a method's instructions. When an operand is a MethodInfo whose Name equals nameof(InstrumentProvider.GetCommand), the first check compares its ReturnType with implementedCommand's type. The second checks that the ReturnType is a subclass of InstrumentCommand. The name comes from nameof rather than a literal, so it only compiles while the referenced type has a GetCommand member. If GetCommand is leaving InstrumentProvider, which I still need to confirm, these references break.

I keep nameof and point it at Instrument.GetCommand. A hard-coded "GetCommand" string would also compile, but it would lose the refactoring link. The compared string is still "GetCommand", so runtime matching does not change. The match still ignores the declaring type, so any method named GetCommand counts, which I leave as it is. I should search for other nameof references to the old member. A test should show that a body calling Instrument.GetCommand is recognised for both the exact return type and an InstrumentCommand subclass.